The C# item extension methods that walk an item's children cast each child to VECSharpItem and store it in a variable called `temp`. That name says nothing about what the variable holds. Anyone reading or maintaining the recursive hierarchy-id and attribute/link-removal code has to work it out. The variables should have descriptive names, and behaviour should stay exactly the same.

In CreateAllChildrenHierarchyIdAndParserId, RemoveAllChildrenAttributesAndLinks and RemoveAllChildrenLinks, the loop goes over item.Children.Values. It casts each child with `as VECSharpItem` into a local named `temp`, then calls the per-item method and recurses on that child. The logic is fine. Only the name hides that the variable is the child seen as a C# item. I am renaming it to `csharpChild` in all three loops so the recursion reads plainly. I am keeping the `as` cast and the explicit/var declarations as they are, because this is a naming cleanup. Changing to a hard cast or adding null checks would alter behaviour when a child is not a VECSharpItem, and that is a separate decision. The same vague `temp` shows up in the recorder code that builds a VEDBLink, so I am renaming it to `dbLink` there for consistency.

The rename is local to each loop body and shadows nothing, so no callers change. No new test is needed. The existing tests should still show that hierarchy ids are given to children in order from index 0, and that attributes and links are removed recursively through nested children.